The screen that downloads offline content starts the download from two places, and each carries its own copy of the same handling: keep the screen awake during the transfer, treat a failed download like a cancel and tell the user to turn on the internet, then let the screen sleep again. Only one copy explains why it works this way. The two copies can drift apart, so one entry point could leave the screen on or skip the failure message. Both entry points should behave the same, from a single documented place.

Both download paths in this fragment first check `Utils.AndroidUtils.IsNetworkConnected(Activity)`. Then each runs the same block. It takes `Activity.Window`, adds `WindowManagerFlags.KeepScreenOn` and awaits `OfflineManager.UpdateContentAsync()`. On any exception it calls `OfflineManager.CancelUpdate()` and `AndroidUtils.ShowTurnOnInternetDialog()`, and in `finally` it clears the flag. The first copy has comments explaining why, and the second has none. Nothing forces the two to stay alike, and a later fix to one could easily miss the other.

I'll move the block into one private async method on this fragment, document it, and have both call sites await it. That keeps each `IsNetworkConnected` check and its else branch in the caller. Other screens are getting a shared `LoadAsync` on `ExtFragment` for their load failures, but that helper is a different thing: it returns a default value and never calls `OfflineManager.CancelUpdate()`. The keep-screen-on download is probably specific to this screen, so the method belongs here and not on the base class. I'll keep the catch as broad as it is now. A lost connection can surface as several exception types, and every failure should end like a cancel.

One detail has to be kept. The window is read into a local before the await, not looked up again in `finally`. The user may leave the screen before the download ends, and then `Activity` may no longer be there, but the flag still has to be cleared on the window that set it. The method should also stay awaited, so the callers' code that runs after the download still runs only after it finishes. A test should check three things. After a successful download, the keep-screen-on flag is cleared. After a failing one, the flag is cleared, `CancelUpdate` is called and the dialog is shown once. Both entry points should give the same result.